The TaskListItem constructor names its parameters with the m_ prefix that the project uses for fields (m_taskID, m_begin_time, m_bMultipleTimes and so on). Readers take them for members, the style is mixed, and MultipleTimes is assigned twice. The parameters should read as ordinary camelCase arguments, the assignment list should be clean, and behaviour should stay exactly as it is.

Right now the constructor takes ten arguments named like fields, such as m_description, m_elapsed_time, m_ShowTimeSpan and m_bActiveTask. It copies each one through the this-qualified property setters. The doc comment explains that the parameters share the field names, so it uses the setters to do the storing. That naming is confusing, and it also hides a duplicate: MultipleTimes is set from m_bMultipleTimes twice. The double set is harmless, but it is noise. Other files are going through the same cleanup, replacing names like o, p, temp, d and t with meaningful ones, so this fits that effort.

I'll rename the parameters to taskID, description, charge, category, beginTime, endTime, elapsedTime, showTimeSpan, multipleTimes and activeTask. I'll drop the second MultipleTimes assignment and remove the comment line that no longer holds. I'll keep the order and types unchanged so callers still compile. Any caller using named arguments would break, so that probably needs a check. There are no null checks, as before. A test should build an item and confirm each property returns its argument, including null text fields and all three boolean flags.